The connection test screen counts progress out of 5 ("n/5") even though the diagnostic runs fewer steps. The bar never fills, and a finished run looks stuck at 4/5. The progress total should match the real number of diagnostic tests, so users can tell the check has finished.

Right now the form hardcodes 5 in three places. It sets pbProgress.Maximum to 5 and caps _testStatus at 5 in UpdateProgressValue. It also formats lblProgress as "{0}/{1}" with a literal 5. The diagnostic fires TestComplete fewer times than that, so the run ends on 4/5. If I only change the literal, the form drifts again the next time a test is added or removed. So I want the count to live on Connection, next to the tests themselves, and have the form read it in all three places. The Maximum and the cap must stay equal, because a Value above Maximum makes the ProgressBar throw. The cap still holds extra events at full rather than going past it.

Connection needs to expose that count, set to the number of tests it actually runs. I still need to check that number against the code. The existing UI test should now expect "4/4" where it expected "4/5". That is the case where the second stage fails on a machine with a network but no public site.